The position file only has a client's detail rows once someone has opened that client's net position details window. A trade that is simply stored leaves MemoryManager.ClientScripDetNetPosConDict stale, so an exported position file can miss or misstate positions. The rows for every client should be up to date as each trade is stored, whether or not any window is open.

At present the detail rows are built only inside NetPositionCWSWDetailsVM.Refresh. It walks MemoryManager.NetPositionCWDemoDict, writes each row into ClientScripDetNetPosConDict and adds the rows matching SelectedClientId to the collection. So the dictionary the position file reads from only gets filled as a side effect of opening a window. The test works around this by setting SelectedClientId to "FILE1" and creating the view model. I want the row building moved into a static method on the view model that refreshes every client's rows and returns them. MemoryManager.TradeStored calls it right after ProcessNetPositionCWDemo has updated the client-wise positions, and Refresh just filters what it returns.

I keep the row mapping in the view model rather than copying it into MemoryManager, so the window and the file cannot drift apart. The call has to come after the CW processing or it would write old figures. Refresh still filters the rows, so an empty SelectedClientId still shows all clients. The test should stop creating the view model and drop its ViewModel.Trade using. It should pin down that FILE1's row, in comma format, is in the dictionary from storing the trade alone.